Booking downloads have several problems. Card numbers from UseROSS and UseROSS1 reach disk readable: in the saved inner replies under tx, and in the booking files when the card arrives in plain text. They should be stored only in encoded form. The reply copied into a booking file should also keep its line breaks. A channel password containing "&" breaks the request XML. On UPDATE247, a cancellation served before the new bookings must not stop those bookings from being written. When a new and a modified booking are sent again, only the modification should be written again.

Today the UseROSS1 path writes the inner getDetails reply with r2.Save, so the file in tx holds whatever the channel sent. For UseROSS1 that is the plain card number. UseROSS receives its card TripleDES-encrypted, and that received string also has no business sitting in the saved file. The credentials go into the SOAP envelope by a plain Replace of UUUUUU and PPPPPP. A password like "staah&pass" therefore yields malformed XML. So far the tests have hidden this, because no password in the fixtures contains an ampersand.

For the card numbers, I route the saved inner reply through webServices.g.encodeCreditCardInfo on r2.InnerXml, not through r2.Save. That uses the same encoding the booking files already use, so I avoid adding a second scheme. I write it with File.WriteAllText so the text keeps its lines. The UseROSS booking file must still show "</CardNumber>" followed by a newline and "<ExpireDate" once the reply is copied in. The UseROSS booking path likely needs the same treatment, and I still need to check that it encodes the card before writing. For the password, SecurityElement.Escape on parameters[1] and parameters[2] fixes the envelope. I change the STAAH password in all three fixture tables to "staah&pass", so the STAAH channel is exercised with an ampersand. The others probably need their own escaping checked.

The UPDATE247 cases concern ordering and repeats. I want a cancellation served first, seeded as 7000 from the 7003 fixture, to be reported as "7000 cancel" and then followed by the normal expected actions with reply=no. No acknowledgement may go out, and there must still be exactly one record. I suspect the cancellation currently disturbs the state that later bookings depend on. That needs a look in the UPDATE247 handler, not a guess. On resend, the old test only counted three bookings after 7001 came back. Now 7001 and 7002 both return from delivered. The expected actions are the original set plus "7002 modify": the new booking is skipped as "already downloaded", and the modification is written again.

There are a few side fixes in the same area. In UseROSS1, resv.Add throws when a reservation id repeats in the batch, so I use the indexer instead. That is probably relevant to repeated deliveries. Some early-return paths leave readers and writers open (tw, sw1, sr), and a test that reads the output files right afterwards needs them closed.

The new theory runs for USEROSS and USEROSS1. The parameter is the card as received: the encrypted string for the first and the plain number for the second. Each run must produce the expected actions and exactly three inner files, none containing the received string. No booking file may contain "4111111111111111". The first booking's "card #" must start with "[", which shows it went through the encoding. The USEROSS booking file must keep the line break between CardNumber and ExpireDate.

One edge case: for USEROSS, the encoded form must not reproduce the incoming ciphertext by accident. Checking for the received string covers that. Another: the line-break check applies only to USEROSS, since UseROSS1 writes differently.